Two `MidiDevices` objects with the same inputs and outputs compare equal but get different hash codes, and a copy never hashes like its source. That breaks hash-based lookups and change detection for these settings. Equal device lists should always produce equal hash codes.

Right now `MidiDevices` draws a random `_hashcode` from `Guid.NewGuid()` when it is constructed and returns it from `GetHashCode`. `Equals`, however, compares `_inputs` and `_outputs` with `SequenceEqual`. So two equal instances almost always hash differently, which breaks the equality contract and makes dictionaries and hash sets treat equal values as distinct. The same random-hash pattern exists in the other value classes, so I'm fixing them together.

I'll drop the field and hash something derived from the data that `Equals` compares. Combining `_inputs.Count` and `_outputs.Count` is cheap. It stays consistent because equal sequences always have equal counts. Different device lists with the same counts will collide, but that is allowed. A test should check that two separately built instances with the same inputs and outputs return the same hash code.